The project is dropping GeoAPI in favour of NetTopologySuite's own geometry types. The cursor layer renderer still names GeoAPI.Geometries types explicitly, so it stops building once that package goes. It needs to build against the current geometry types while keeping its behaviour: checking distance from a single cursor point, and never reporting the cursor as clicked.

The renderer refers to GeoAPI in two places. When the layer's collection holds exactly one feature, it casts that feature's geometry to GeoAPI.Geometries.IPoint and measures from the current position. The CheckGeometryClicked override takes a GeoAPI.Geometries.Envelope. Both fully qualified names break without GeoAPI. I am switching them to the short names IPoint and Envelope. Envelope comes from the NetTopologySuite.Geometries using that is already there. IPoint probably resolves through the existing usings too, but I still need to check that. The override signature has to match whatever the base class declares now, so that base and any sibling renderers probably move in the same way.

Once GeoAPI is gone, the short name ILayer may become ambiguous between the imported namespaces, SharpMap.Layers among them. I am adding an alias that pins ILayer to Core.Layers.Interfaces.ILayer. That is cleaner than qualifying every use. The behaviour stays the same: the cast still yields null for non-points, and clicks still return an empty list. A test should confirm that the renderer compiles and that CheckGeometryClicked returns an empty list.